The input code does not build. The input manager dispatches touch, joystick, object-click and ground-click events under event type names that the shared InputEventType enum does not define, and the joystick UI registers itself under yet another name. Handlers are stored in a dictionary keyed by the enum's integer value, so the name used to register and the name used to dispatch must be the same member. Every caller should use one consistent set of event types so that registered handlers actually receive their joystick, drag and click events.

The input manager keeps its handlers in mHandlers, keyed by the integer value of an InputEventType. On each update it checks whether a key is present and then calls OnUpdate on that handler. When there are no touches, it sends a reset JoyStickEvent to the joystick key. When there is a touch, it sends TouchUIEvents for touch begin, move and end. The joystick direction query sends a non-reset JoyStickEvent. The raycast loop matches handler keys against the object-click, ground-click, click-down and click-up types. All of this uses lowercase names: joystick, ontouch, ontouchmove, ontouchend, onclickobject and onclickground.

The enum now uses the Type* naming. I can see TypeBeginDrag, TypeDrag and TypeEndDrag at 10, 11 and 12. The joystick UI registers with RegEventHandler(InputEventType.InputEvent_JoyStick, this), which is a third spelling. The enum probably defines TypeJoyStick, TypeObject and TypeTouchGround higher up, and I still need to confirm that they exist. If they do, the lowercase names in the manager and InputEvent_JoyStick are simply not members of the enum. That is why the build fails. Even after it compiled, a registration and a dispatch that disagree on the key would silently drop the event.

I'm going to move the manager onto the existing Type* members:
- joystick becomes TypeJoyStick
- ontouch becomes TypeBeginDrag
- ontouchmove becomes TypeDrag
- ontouchend becomes TypeEndDrag
- onclickobject becomes TypeObject
- onclickground becomes TypeTouchGround

The joystick UI also switches to TypeJoyStick. It is in Awake, and its comment notes that it stays registered until OnDestroy.

A few names have no Type* counterpart: jostickpos, onclickdown and onclickup. The joystick path still forwards the shared event as jostickpos when the stick is off centre. The raycast branch still tests onclickdown and onclickup. Other code probably uses onclickgui. I could fold these into existing members, but that would change which handler sees which event. So I'll append them to the enum as jostickpos = 13, onclickdown = 14, onclickup = 15 and onclickgui = 16, and keep their spelling so nothing else has to move.

The values matter because the dictionary key is the integer. I need to check that 13 through 16 don't collide with any member defined above TypeBeginDrag. A collision would let one handler's registration shadow another's.

I also need to update m_EventMode at each call site, not only the ContainsKey and indexer. Handlers may branch on the mode, so it has to match the key they registered under. I'll also search the rest of the project for the old lowercase names and InputEvent_JoyStick. Any remaining registration under an old name will fail to compile, which is the useful outcome, because it tells me where to fix the name.

A test should cover each path:
- With no touches, a handler registered under TypeJoyStick receives a JoyStickEvent with m_Reset true and m_EventMode TypeJoyStick.
- The direction query delivers one with m_Reset false.
- A touch begin, move and end reach the TypeBeginDrag, TypeDrag and TypeEndDrag handlers, each with the matching mode.
- A raycast hit on an object reaches the TypeObject handler.
- A hit on the ColliderGround layer reaches handlers keyed TypeTouchGround, onclickdown or onclickup.
- Distinct enum values keep any two registered handlers from overwriting each other.